When a declaration upload is refused, the activity still finishes as if it succeeded. This happens when the CEO's certificate needs reissuing, the FSRAR or executive-authority certificate is missing, the upload directory doesn't exist, or the container file already exists. Only an error is reported, so the declaration can be marked "выгружен" even though nothing was written. Refused uploads should end as halted, leaving the declaration's state unchanged, and successful uploads should not.

In the upload activity, every refusal path calls progress.ReportError and then simply returns. These are the certificate-reissue check, the null FSRAR certificate, the null authority certificate, the missing directory and the existing container file. From the outside, a run that returned early looks like one that completed. Whatever later marks the declaration as uploaded probably keys off the activity's outcome, not off the error list. The activity base already exposes Halt() and IsHalted, so the natural fix is to call Halt() right before each of those returns. I don't want to invent a separate success flag or have callers inspect the progress errors. I'll still need to check that the state-setting code actually respects IsHalted.

The tests should pin this down in both directions. In the success test I keep a reference to the upload, check that there are no errors, and assert that IsHalted is false. In the refusal test I build the three uploads up front: the CEO who can't sign, the empty FSRAR thumbprint, and a plain upload run after I pre-create the container file with "earlier". I assert the existing file is untouched and all three are halted, alongside the existing checks on the three error messages. The missing-directory and missing-authority paths get Halt() too, but they aren't exercised here.